When a service-code lookup times out, the scanner screen reports "Timeout" but does not recover. The wait cursor can stay up, the scan field can remain unusable, and rescanning the same five-character code is silently ignored. After a timeout, the operator should be able to scan again, including the same code.

Today the scan handler records the code in lastServiceCode before starting the lookup and sets the wait cursor. Any later scan that matches lastServiceCode is skipped. TimeOut only calls SetStatus(false, "Timeout"). So after a timeout the code stays recorded and a retry of that code does nothing. The cursor is also never reset, and the scan field is probably left disabled from the start of the lookup, so the screen looks hung. The duplicate guard exists to stop a code being resent while it is in flight. A timeout means the server never answered, so a retry is legitimate.

In TimeOut I clear lastServiceCode, restore the default cursor, and re-enable and focus txtScanner. I guard that with null and IsDisposed checks, because the timeout can fire after the form has closed. I still need to check that the send-failure path does the same reset, since the comment above lastServiceCode now promises it. A test should time out a lookup, rescan the same code, and confirm the lookup is sent again with the field enabled. It should also confirm a timeout after the form is disposed does not throw.